A number format with a locale tag like "[$-1030411]ge\年m\月d\日" does not render the Japanese era date correctly. Excel shows "R6年3月15日" for 2024/3/15, so our formatter should do the same. Such formats commonly appear in Japanese workbooks.

When the section parser meets a bracketed tag that starts with "$", it sets `locale = true` and nothing else. The raw tag text stays as it is. Tags that encode the Japanese locale can carry extra calendar or flag digits ahead of the LCID, as in "$-1030411". Later handling that probably looks for the plain "$-411" form to switch on Japanese era output then misses it. That is likely why `g`/`e` in "[$-1030411]ge\年m\月d\日" fail to yield "R6".

The smallest fix is to normalise the tag at the spot where locale tags are recognised. Any "$…" tag ending in "0411" is rewritten to "$-411" before it is used further on. The suffix test covers the variants that differ only in their leading flag digits. I still need to confirm that "$-411" is the form the downstream code expects. Other locales are untouched, because the rewrite only fires on the "0411" ending. A test should format 45366.0 with "[$-1030411]ge\年m\月d\日" and expect "R6年3月15日". The existing "ggge…" case should keep producing "令和6年3月15日".